FastBigNumber lacks an increment operator, so `x++` on a FastBigNumber does not compile. It also has no instance method for converting to int; only the static ToInt32(FastBigNumber) exists. Callers want to increment a number in place and convert it to an int straight from a value, as they already can with ToUInt32.

Today FastBigNumber wraps a `_value` and defines +, binary and unary -, *, / and the other arithmetic operators, but not ++. Because of that, any counter loop or `n++` on a FastBigNumber fails to compile, and callers have to write `n = n + new FastBigNumber(1)`. For int conversion there is only the static `ToInt32(FastBigNumber value)`, while `ToUInt32` is an instance method, so the API is uneven. I'll add `operator ++` that returns a new FastBigNumber of `a._value + 1`. That fits the immutable style of the other operators, and C# then handles both prefix and postfix forms. I'll also add an instance `ToInt32()` that does the same `(int)_value` cast as the static one, and keep the static method for existing callers.

The cast keeps whatever narrowing the static version already has on values outside int range. I am not changing that here. A test should pin down that `n++` gives n+1, that the prefix and postfix forms give the expected values, and that the instance ToInt32 returns the same result as the static one.